Hovering the mouse over a pizza base in the kitchen shows nothing, even though many other kitchen objects now report to the hover info window. A pizza base should fill the hover window with its details when hovered, so players can see what they are pointing at.

PizzaBase is a plain MonoBehaviour. That means it never takes part in the hover handling that Clickable-derived objects get. Across the kitchen, objects like Product, Stack, the baking and shelter spots, the pizza oven stand and the bemar are being moved under Clickable, Tool or MovableTool. Each overrides sendInfoToHoverWindow to pass itself to GUIKitchen.Me.hoverWindow.Show. I'll follow the same pattern here: derive PizzaBase from Clickable and add that override, rather than adding a separate hover component or an ad hoc mouse handler. That keeps all hover behavior routed through one base.

The hover window probably needs a Show overload that takes a PizzaBase. It can draw on localizationKey, GetIcon, size and the ingredient and heat components. I still need to confirm that overload exists. Clickable may also bring in Unity callbacks or need a collider. I should check whether PizzaBase or its prefabs define Awake or Start in a way that would hide the base logic. A test should pin down that hovering a pizza base calls the hover window with that same instance.